The InterpolationType property on Ripple can only be written, not read. Code that inspects it, and the designer that checks it against its default for serialization, cannot see the current value. Reading it should return the buffered value, the live native value, or the default.

Right now InterpolationType on Ripple has only a setter. That setter already follows the buffering rule: with no native handle, the first write creates __VCL_TMP_Storage__, and while that storage exists, writes go into it until it is replayed. Without a getter, nothing can read the value back, whether buffered or live. Sibling properties are gaining getters in the same shape, for example Warp.WarpType, FireSmooth.MaskSize and RotateOffset.Mode, so I'll mirror them here.

The getter's order of precedence has to match the setter. Storage comes first, because a handle can exist before replay and storage then holds the newer value. Next, when Get_Own_Handle() is nonzero, I read the native value with VCL_GetIntegerProperty and cast it to InterpolationType. Otherwise I return Bicubic. That fallback has to agree with whatever DefaultValue attribute the property carries, which I still need to check. Tests should cover three cases. Set with no handle, then read back. Read with no handle and no storage and expect Bicubic. Read with a live handle and get the native value.